Millimetre-to-feet conversions are scattered across the services. Some multiply or divide by a hard-coded 304.8, some call Revit's UnitUtils, and some go through metres. The file-name sanitizing is also copied between the export and snapshot code. Unify these so every place converts and sanitizes the same way.

The sheet paper-format detection keeps its own MmPerFoot constant of 304.8. It multiplies the title block's bounding-box width and height by it to get millimetres before matching against the ISO A formats within ToleranceMm. Other services do the same job differently. TwoPointDimensionService divides 0.5 by 304.8. BuildingFootprintService divides by 304.8. The envelope analysis divides by 1000 and calls FromMeters. The PDF options call UnitUtils directly. I'd rather route all of them through RevitUnitService, with a millimetre pair next to the existing FromMeters. That beats keeping a shared 304.8 constant, because the unit service already exists and already wraps the Revit API. The snapshot export copies SafeName's logic, so I'll widen SafeName to internal and call it instead.

In this file I drop MmPerFoot and convert W and H through ToMillimeters. The area ordering and the tolerance match stay as they are. In TwoPointDimensionService, ZeroSegment can no longer be a const once it comes from a method call, so it becomes static readonly. A test should check that a 297×420 mm title block still resolves to A3 and that a half-millimetre segment still counts as zero.